The static field `flag` in `CameraSwitch` says nothing about what it tracks. It actually records whether the interior camera is currently on. Give it a descriptive name so the toggle logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

`CameraSwitch` keeps a public static bool, currently called `flag`. `Start` resets it to false. On each qualifying press, the code checks it: if it is false, the code sets it true and activates `innerCam`. Otherwise it deactivates `innerCam.gameObject` and sets it back to false. So the field is simply "is the inner camera on", and `isInnerCamOn` says that directly. I'm keeping the field static and public rather than reworking it. Its shared-reset semantics are documented in the existing comment, and changing them is out of scope for a naming cleanup.

Because the field is public static, other scripts may read or write `CameraSwitch.flag`. I still need to search the project for references and update them. Otherwise the build breaks.

A related cleanup renames the `str` parameter of `CarController.isGameStarted` to `started`. That one is purely local.

A test should pin down that repeated presses still alternate the camera on and off, and that `Start` leaves it off.